AI cars do not reliably react to an obstacle that only the centre front sensor sees. The car should brake and steer away from it whatever direction it faces. Today it may keep driving at full speed, or turn the wrong way, depending on its world heading.

In the sensor code, each front ray sets brake torque on a hit and clears it on a miss, so the last ray cast decides. When only the centre ray hits, a later side ray misses and releases that braking. It can also cancel braking that Move applies above top speed. I plan to clear the brakes on a miss only when no earlier ray has hit (flag == 0) and currentSpeed is within topSpeed. Reordering the rays would only move the problem to another ray. The centre ray also picks its turn side from the world x of hit.normal, so a rotated car turns the wrong way. Converting the normal with InverseTransformDirection fixes that. The front-right ray adds heightOffset a second time, which I drop. The other controller gets only the top-speed brake guard, without the flag check, and the same local-normal fix.

The test places a sphere on the vehicle layer at local (-0.3, 0.75, 6), left of the car's line, so only the centre ray meets it. After a step, it asserts that wheelRL.brakeTorque equals decellarationSpeed and that wheelFL.steerAngle equals avoidSpeed, a right turn. It then destroys the obstacle so the later rpm checks are unaffected.